Every 360-channel purchase dialog still writes the whole pending-bill table to PlayerPrefs under "360_order", supposedly for a check at the next start. We no longer want that. An unpaid bill should stay pending only in the in-memory table, with no saved copy.

Today each sendToCheck360Order does two things. It records the order in MHUIManager.mSharedInstance.m360OrderTable against its product: "5" for the first-charge pack, "6", "7", "8" and "9" for the other packs, and the node Id for the gold and prop items. Then it JSON-encodes the entire table into PlayerPrefs "360_order". That write is repeated in eight classes: MHUIFirstChargeDialog, MHUINewPlayerDialog, MHUIStorePropItem, MHUIBuyGoldItem, MHUIXianshiDialog, GoldConfigurationShow, MHUIChangwanLibaoDialog and MHMoxianLibaoDialog. I could route the save through one helper on MHUIManager, but the goal is to stop saving at all. So I will delete the line in each place and leave the in-memory table entry and the request that follows as they are.

Any code that reads "360_order" at startup still needs a look. It should cope with the key being absent, or it should go too. Left as is, it would probably pick up a stale table from earlier saves. The 360 gift-pack test should keep pinning down the in-memory outcome: exactly one entry in m360OrderTable, gold still "1000", buyFirstCharge still "0" and the pack still open. It should drop the assertion on the saved string, and its comment should now say only that the bill stays pending.